When the available serial ports are listed, the port combo box expects every name to look like "COMn". If a name does not fit that pattern, for example "/dev/ttyS0" when the program runs under Mono, filling the list fails. Such names should simply be sorted and listed as they are, while COMn ports keep their numeric order (COM1, COM3, COM12).

The present code goes over list_ComPorts twice. In the first pass it takes Substring(3) of each name, converts it with CType to Integer, and pads ports below 10 to "COM n" so that the string sort puts them before two-digit ports. In the second pass, after Array.Sort, it rebuilds every entry as "COM" plus the trimmed rest. Both passes assume the "COM" prefix. A name like "/dev/ttyS0" gives "v/ttyS0", and the Integer conversion throws. Even if it got past that, the second pass would turn it into "COMv/ttyS0".

I am keeping the pad-and-sort trick, since it works for COM names, and adding guards to it. The first pass only pads when the name starts with "COM", the rest IsNumeric, and the value is below 10. AndAlso short-circuits, so CType never sees text that is not a number. The second pass only rebuilds names that start with "COM", so other names come through untouched. A name like "COMx" that starts with "COM" but has a non-numeric rest is not padded. In the second pass it gets Trim applied, which does nothing to it.

A test should check three things:
- COM12, COM3, COM1 come out as COM1, COM3, COM12.
- A list with /dev/ttyS0 and /dev/ttyUSB0 does not throw and keeps the names as they are.
- A mixed list keeps plain string order.

I also update the comment to describe the non-COM case.